On Wayland compositors that advertise ext_idle_notifier_v1 at version 1, idle detection sends the wrong request when it asks for an idle notification, so the user's idle time is never reported. Idle detection should work the same whatever notifier version (1 or 2) the compositor offers.

Right now the detector picks the get_idle_notification opcode from the negotiated notifierVersion. At version 2 it sends opcode 1, otherwise opcode 0. In ext_idle_notifier_v1, opcode 0 is destroy and get_idle_notification is opcode 1 in every version. Version 2 adds a new request after those two rather than renumbering them. So against a version 1 notifier we are probably destroying the notifier object instead of creating the notification, and no idle or resumed events ever arrive. The fix is to send opcode 1 always. I am not swapping in a different mapping per version, because the request numbering does not change across versions.

The cap of 2 on notifierVersion in the registry handler stays. I only rewrite its comment, which wrongly ties the version to the opcode. I still need to check whether other code relies on notifierVersion for opcodes. A test should bind a fake notifier at version 1 and at version 2 and assert that request 1 is sent with NOTIFICATION_ID and the seat in both cases.